RulePasteLogic has piled up dozens of aliases for just three paste behaviours: add and reuse a same-named item, add under a new numbered name, and overwrite the existing item. Each settings class uses its own spelling, such as New/Copy/Replace, Add/Create, Ignore/AddNew, or Add/AddPasteToNew. Reading a paste switch means looking up which group each name belongs to, and nothing stops a new name from drifting in. I want each behaviour to have one name (NewName, NewNumberedName, Overwrite) used the same way in every class, with no change to what a paste does.

In this file the paste handling switches on RulePasteLogic in three places: the stored databases, the validation rule and the field formatter. Each switch uses New, Copy and Replace. In the enum those alias the values 0, 1 and 2. New calls the add path with false and then repoints the id at the stored item. Copy does the same with true. Replace calls the matching ReplaceItemGlobal and leaves the id alone. Other classes write the same three cases as Add/Create/Replace, Ignore/AddNew/Replace or Add/AddPasteToNew/Replace. The only reason they all work is that every alias shares a numeric value.

The fix I want is to shrink the enum to NewName = 0, NewNumberedName = 1 and Overwrite = 2, and rewrite its summary to describe those three. One option is to keep the aliases and mark them obsolete. I'd rather delete them outright so every stale use fails to compile and none can slip through. The numeric values stay the same, so anything that stored or passed the integer keeps behaving the same way. Removing the aliases means every switch and every caller in the project has to move to the new names: this file, the profile, dictionary, locator and barcode locator switches, and whatever call sites raise a paste with a particular mode. The compiler will list those for me. A few comments inside the switches still say Add, Create, Replace or AddPasteToNew. They should probably be reworded, though they don't affect the build.

One edge case to watch is a switch with a default branch. With the old aliases, one class could in principle have handled a value under a name another group expected. Now each switch has to cover exactly the three members. In the databases branch, NewName and NewNumberedName skip null entries in StoredDatabases, while Overwrite iterates the whole list. I'll keep that as it is, because this is a rename and not a change in behaviour.

For tests, I'd pin down that for each stored kind (databases, validation rule, formatter) NewName adds with the flag false and repoints the id, NewNumberedName adds with true and repoints the id, and Overwrite replaces and keeps the current id. I'd also assert the enum's integer values are 0, 1 and 2, so serialized modes still map to the same behaviour.